The division allotment page runs the STUDENT MODULE permission check but ignores its result. A user without that permission, such as staff who can still reach the students menu, gets the page anyway. That user should instead see an access-denied message, and the page should close.

Right now the load code calls check_permission_on_userId_permission with the logged-in user and "STUDENT MODULE". It then calls ExecuteScalar().ToString() and throws the result away, so the check does nothing. When the result is "0" I need to hide mainPgbar, show the "No Permission for STUDENT MODULE.." message with a hand icon, and return before the settings are loaded. The obvious move is to call Close() right there. But this is an MDI child, and closing a child inside its own Load makes the parent's Show fail. So I'll use BeginInvoke to queue Close, which runs once Load has returned, and return at once.

The test should log in as a user who lacks the permission (user 3, staff) and open DivisionAllotment normally. It should assert that the message was raised and that the form ends up disposed. It also has to restore loginUserId afterward.